The sound setup no longer matches the app's raw audio resources. The resource names it references for both the "Sci-Fi" and "Default" themes (scifi_alarm, alarm, start_ts and so on) have been replaced with a new set of names that spell out the sound and its theme, with Sci-Fi sounds ending in Robo and Default sounds ending in Simple. Until the loading code points at the current names, the project won't build and neither theme gets its alarm, click, ding, flyout, notify or start-up sounds. Both themes should load all eight of their sounds from the renamed resources.

Right now the sound initialisation checks the theme string. For "Sci-Fi" it loads eight clips into the SoundPool from Resource.Raw.scifi_alarm, scifi_click, scifi_ding, scifi_flyout, scifi_notify, scifi_start_ts, scifi_start_tr and scifi_start_tv. For "Default" it loads the matching unprefixed ones: alarm, click, ding, and on through start_tv. Each returned id goes into a field such as _alarmId or _startTvId, all with priority 1, and then the AudioManager is fetched. The raw sound resources now have new names built from a descriptive sound name plus a theme suffix. The generated Resource.Raw constants change with them, so the old references probably no longer resolve.

The fix is just to point each Load call at the new constant and leave everything else as it is. The mapping is mechanical. Sci-Fi becomes the Robo set and Default becomes the Simple set. Alarm, Click, Ding, Flyout and Notify keep their base words. The abbreviated start ids expand: ts is TurboSite, tr is TurboReview and tv is TurboViewer. That fits the field names _startTsId, _startTrId and _startTvId and the TurboViewer namespace. I could refactor the two branches into a lookup keyed by theme suffix, but that would mean building resource names at runtime, using reflection or GetIdentifier, and losing compile-time checking. Plain constant references keep the compiler as the safety net, so I'm keeping the existing structure.

The main risk is swapping two constants, above all the three start sounds, because they look alike. I'll check each field against its counterpart carefully. The capitalised names are unusual for Android raw resources, where file names are normally lowercase. I'll need to confirm the generated constants really have this casing and that the underlying files are acceptable to the resource compiler. Any other place that still references the old Resource.Raw names would need the same update, so that's worth a project-wide search. The behaviour for themes other than these two stays the same: no clips are loaded.

A build is the first check, since a missing constant fails at compile time. Beyond that, a test or manual run should switch to each theme and play every id, making sure all eight Load calls return valid ids. It should also confirm that each start sound matches its product, Site, Review or Viewer, and its theme, so that a mapping swap would show up.